The converters in the presentation design namespace mark themselves for the default-constructor unit tests with a Tester attribute. The design assembly is getting a Testing namespace of its own for its serialization tests. Once it exists, these attribute references stop resolving and the build fails. They must keep pointing at the base library's Tester attribute so the default-constructor tests keep running.

Each converter, including ImageToBitmapSourceConverter, carries `[Testing.Tester(...)]` and sits in namespace BriviNex.BaseLib.Presentation.Design. Today `Testing` resolves by walking outward through the enclosing namespaces and lands on BriviNex.BaseLib.Testing. I am adding BriviNex.BaseLib.Presentation.Design.Testing for the serialization-test adjustments and their metadata table. The compiler will find that nearer namespace first and then fail to find Tester in it. It will not fall back to the outer namespace. So every `Testing.Tester` inside the design namespace breaks: this converter, MenuActionSetupElementConverter, PropertyEntryToContextMenuActionConverter, and the other PropertyValue converters.

I will write `BaseLib.Testing.Tester`. `BaseLib` resolves by the same outward search to BriviNex.BaseLib, which probably has no closer namesake, and it reads the same way as before. `global::BriviNex.BaseLib.Testing` or a using alias would also work, but both are noisier for a single attribute. The type-name string stays unchanged. The build itself is the check, and the default-constructor tests should still pick up these converters.